The detailed printouts have no test coverage. One is the detailed mark sheet printed from the term summary when judging scholarships. The other two are the per-student detail reports printed from the support screen. These prints should open the report viewer and close cleanly with no error message, even when no layout has been imported. The support detail reports must also tick each student's months with an "x".

Today the scholarship test runs the term summary inside frmTongHopHocKy and reads only labSo_ban_ghi. Its Messages scope is unnamed, so it cannot see whether a report viewer opened. The support test clicks only cmdBaoCaoTongHopTheoLop and checks that frmReportView closed. Neither detail button on that screen is exercised. Elsewhere, tests no longer seed ReportView rows before printing, which probably means reports are expected to work from their default layouts. These detail prints need to be held to that as well, rather than depending on a layout a user has imported.

In the scholarship test I'll give the Messages scope the "frmReportView" name. I'll click cmdInBangDiemChiTiet inside the dialog callback, after the summary has run and the count has been read, then assert that no message text appeared and that the viewer closed. In the support test I'll click both detail buttons in the same scope as the class summary. The checks are: no texts, exactly 3 closed viewers (one per print), and 2 rows in the DataView behind C1Report1 after the last print. I also want the month cell pinned: field "1Thang10" should carry the expression that prints "x" when Thang10 is set and blank otherwise. The reason for that check is that a missing or wrong month expression would still let the viewer close silently. The field name's numeric prefix is unclear, so I'll assert it exactly as it is.